The dialog form that shows message buttons has a private helper, SetButonVisibility, whose name is misspelled. It is called many times in this class, and the typo turns up whenever someone searches for the button-visibility logic or reads the switch that picks which buttons appear. Please correct the spelling everywhere it appears so the code reads properly and is easy to find. Nothing about how the dialog behaves should change. Each button set should show the same buttons, the same Escape mapping, the same Yes relabelling and the same dialog results as today.

The form decides which buttons a dialog shows. DisplayButtons starts by making the OK item visible and hiding Cancel, No, the "all" variants, Retry and Quit. It sets CancelButton to simpleButtonOK, then switches on the FormDialogButton value to reveal more items. For the Yes variants it also turns the OK button into Yes by setting its DialogResult and its text. DisplayCopyToClipboard uses the same helper to show the clipboard item only when there is a message. Every one of these visibility changes goes through one small private method that maps a bool to LayoutVisibility.Always or LayoutVisibility.Never, and that method is spelled SetButonVisibility.

The need is only readability and discoverability. Anyone searching for "SetButton" misses every call, and the typo sits in the middle of logic people come back to whenever a new button combination is added. Since the method is private, renaming it is cheap. It has no public surface and no callers outside the class, unless another part of a partial class uses it. The form is probably split across a designer file, so I will do a project-wide search for the old name before and after the rename rather than assume every use is in this file.

I am choosing a plain rename to SetButtonVisibility, not anything broader. The code tempts me toward a larger cleanup. The repeated hide-everything-then-show-some pattern could become a table keyed by FormDialogButton, or the helper could become an extension method on LayoutControlItem. Either would change the shape of the class and make review harder for what is really a spelling fix. Keeping the same signature, taking a LayoutControlItem and a bool, with the same body means the behaviour is identical by construction.

There are other odd names nearby. layoutControlItemYellAll is unclear and probably means a "Yes to all" item. The Quit button carries the Abort role, and the enum case is YesYAllNoNAllCancel. Those are fields and enum members that probably tie into the designer-generated code, and possibly into callers elsewhere. Renaming them reaches beyond this method, so I am leaving them alone on purpose and keeping this change to the one identifier. The resource key "Button_Yes" and the comments stay exactly as they are.

For edge cases, none of the branches change. AbortRetryIgnore still hides OK and shows Retry and Quit. YesNo still points Escape at simpleButtonNo. The other branches still point it at Cancel or leave it on OK. The code after the switch still selects the first visible item in layoutControlGroup3. The only risk is a missed call site, and the compiler will catch that at once because the old name will no longer exist. Reflection or string lookups of a private method name are very unlikely here, but the search will confirm that too.

As for tests, a clean build is the main check. If there is UI-level coverage for this form, it should still hold. For each FormDialogButton value the same set of layout items should be at LayoutVisibility.Always, CancelButton should point to the same button, and simpleButtonOK should have the same DialogResult and text. The clipboard item should still be visible only for a non-empty message. A test along those lines would pin down that this rename is purely cosmetic.